The matrix base class in the imaging code is moving its member fields to the project's "m" prefix naming convention. The 4x4 matrix type still refers to the inherited row count, column count and data storage by their old "f"-prefixed names, so it stops compiling once the base class is renamed. Please bring the 4x4 matrix in line with the new names, including its comments, so that the imaging library builds again. Every 4x4 constructor must behave exactly as it does today: nothing about how matrices are built, promoted or filled should change.

The 4x4 matrix class writes straight into storage it inherits from its base matrix type. One constructor takes a source matrix and, when `is3by3` holds, promotes it: it sets the row and column counts to 4, zeros the fourth column of the first three rows and the first three entries of the fourth row, and puts 1.0 in the corner so that a vector with W = 1 keeps its last component through the product. The other constructors fill all sixteen entries from separate scalars `a00` through `a33`, fill them row by row from an array `a` at indices 0 to 15, or set only the four diagonal entries. All of this goes through `fData`, `fRows` and `fCols`.

The base class fields are being renamed to `mData`, `mRows` and `mCols` to match the member naming convention, so these references no longer resolve. The fix here is a straight rename of every use in this class. The explanatory comment in the promotion path also names `fData`. Its point still holds: base(m) copies the source before the dimensions change, so the storage must already have room for a fourth row and column. I'll update that name too, so the comment doesn't point at a field that no longer exists.

I could keep the old names alive in the base class as aliases or properties that forward to the new fields. That would leave two names for the same storage and hide the convention change instead of finishing it, and these accesses use jagged `[i][j]` indexing, where forwarding gains nothing. A direct rename keeps the class honest and lets the compiler find any spot that was missed.

No index, value or condition should move. The row-major mapping from `a` must stay exactly as it is: `a[4]` goes to row 1, column 0, and `a[12]` goes to row 3, column 0. The 1.0 stays in the corner, and the zeros stay in the fourth row and column. The diagonal constructor writes only the four diagonal entries and probably relies on the base class zero-filling the rest. I should check that this is still true after the base rename, but the rename itself doesn't touch it. Other subclasses or callers that use the old field names will need the same treatment. A project-wide search for `fData`, `fRows` and `fCols` should find them.

Since behavior must not change, tests should check outcomes, not names. A promoted 3x3 matrix should report 4 rows and 4 columns, keep its original upper-left block, have zeros in the added row and column, and hold 1.0 at [3][3]. The array constructor should place element k at row k/4, column k%4. The scalar constructor should match the array constructor for the same values. The diagonal constructor should put its four arguments on the diagonal and leave zeros everywhere else.